The config class's save, clone and load routines are cluttered with redundant casts: the writer, stream and reader arguments are cast to TextWriter, Stream and TextReader, the instance is cast to object, and a null return carries an AppConfig cast. These add noise without changing what happens and make the code harder to read. Remove them while keeping serialization and loading behaviour exactly as it is.

Right now Save builds an XmlSerializer for AppConfig and writes through a StreamWriter. Clone round-trips the instance through a MemoryStream, rewinds it and deserializes a copy. The loader reads from a StreamReader and only returns the result when WaterMark equals "0001"; otherwise it returns null. Every call passes explicitly cast arguments, such as (TextWriter) streamWriter, (Stream) memoryStream, (object) this and (TextReader) streamReader. The compiler already resolves those overloads from the static types, because StreamWriter is a TextWriter, MemoryStream is a Stream and StreamReader is a TextReader, so I can drop the casts and the same overloads are still chosen. The (AppConfig) null cast is also useless, since the return type already supplies it. I keep the (AppConfig) casts on the Deserialize results, because Deserialize returns object and those casts are required.

This is part of a wider cleanup that strips the same kind of noise elsewhere, including explicit generic arguments, delegate casts and nullable wrapping, so the style stays consistent. Nothing about _configFile handling or the WaterMark check changes. A test should confirm that saving and then loading round-trips, that Clone keeps _configFile, and that a file whose WaterMark is not "0001" still yields null.